The save, update and delete routines for workshop invoices use local names that hide what they hold: `re1`, `invno1`, `incr`, `q`, `q1`, `first`, `Data` and `result3`. The worst case is in the insert routine. The variable that reads like an invoice number actually holds the new master key, and the real invoice number sits in `re1`. That makes it easy to pass the wrong value to the detail rows, the log entry or the return value. I want these locals renamed to say what they contain, with no change in behaviour, so that later changes to these routines are safer to make and review.

In the insert routine, two scalar queries run inside the transaction. The first reads the top `invoice_no` and adds one, storing the result in `re1`. The second reads the `key_pk` of the row with the top `invoice_no`, also adds one, and stores it in `invno1`. After that, `invno1` feeds the master's `key_pk` parameter, the detail rows' `key` parameter and the suffix of the reselect queries. `re1` feeds the master's `invoice` parameter, the log `entry` and the value returned. So the names are crossed: `invno1` is the key and `re1` is the invoice number. Someone editing this code could easily put one where the other belongs, and the compiler would not notice, because both are ints.

I'll rename `re1` to `invoice_no` and `invno1` to `key_pk`, matching the columns they are written to. The SQL strings contain those same words as text, but they are only text in a string and do not clash with C# locals. `incr` is not an increment. It holds the row count from the log insert, and the code commits only when it is positive, so `logged` fits better. `q1` becomes `detail_insert` in both the insert and update routines. In the update routine, `q` becomes `master_update`, which sits well beside the existing `master_select` and `detail_select`.

In the delete routine, `Data` holds `master["inv"]` parsed to an int. The update routine already calls the same value `inv`, so I'll use that name here too for consistency. `first` starts as the serialized master table and is then replaced by the serialized wrapper object. The name reflects only its first use, while the value that matters is the one written to the log, so I'll call it `log_data`. The anonymous object `result3` is easy to confuse with the routine's `result`, so it becomes `auditRecord`. I'll leave the property names `master1` and `master2` alone. They become JSON keys in the log table, and anything that reads old log rows probably depends on them.

Another option would be to pull the repeated log-insert and detail-insert blocks into shared helpers. That would change control flow around the transaction and the `res` checks, and that is a separate job. Keeping this to renames means each routine still runs the same statements in the same order, with the same parameters and the same commit and rollback paths. That is what I want from a readability change.

The main risk is scope. Every rename is a method-local variable, so nothing outside this file should refer to them, but I still need to confirm that no new name is already used in the same method. `inv` in the delete routine and `key_pk` and `invoice_no` in the insert routine are the ones to check. The update routine's own `inv` sits in a different method, so it does not collide. A build will show any clash. I also need to make sure every former use of each old name is replaced, especially where `invno1` is appended to `master_select` and `detail_select`.

A test should confirm that behaviour has not changed. Inserting an invoice should return the next invoice number. The detail rows' `key_fk` should equal the new master's `key_pk`. The log row's `Entry` should be the invoice number, not the key. Deleting should write a log row whose `Entry` is the supplied `inv`, whose data JSON still has `master1` and `master2`, and should return that same `inv`.